The BarcodeFormat enum cannot represent several barcode types that users need: QR Model A, Matrix 2 of 5, Code 11, Code 49, the Deutsche Post Leitcode and Identcode, and rMQR. The code dialogs and the format label converter also refer to formats by spellings the enum does not define, such as QRCode, Pdf417, CODE128B, EAN13 and POSTNET. Those places probably fail to compile or fail to resolve a format. The enum should cover these symbologies and accept the spellings the UI uses, with each spelling meaning the same format as the canonical member.

Right now BarcodeFormat stops at US_POSTNET, so there is no member for QR Model A, Matrix 2 of 5, Code 11, Code 49, the two Deutsche Post codes, or rMQR. The dialogs and the label converter use a second naming style, PascalCase or underscore-free names like QRCode, Code128, CODE39, DPLEIT and RMQRCode. The enum has no matching members, so those references probably fail to build or fail to map.

I'll append the seven new symbologies after US_POSTNET. That keeps every existing implicit value unchanged, which matters if these ints are persisted. Then I'll add the other spellings as members assigned to the canonical ones, for example QRCode = QR_CODE and GS1_128 = EAN_128. An alias member has the same underlying value, so a switch on the canonical value catches the alias too and nothing serialized by number shifts. Renaming every caller to the canonical names would also work. That would touch many UI files, though, and the converter would still need some table. Aliases keep the mapping in one place.

There are edge cases. Enum.ToString on an aliased value returns one of the names that share it, and which one is unspecified, so any display or serialization that relies on names needs a look. Enum.Parse accepts both spellings, which is the point. Two aliases, such as Code128 and CODE128, pointing at the same member is fine. Enum.GetValues will now return duplicates, so any combo box built from it probably needs to dedupe. Tests should check that each alias equals its canonical member and that existing numeric values are unchanged. They should also check that the new members come after US_POSTNET in this order: QR_CODE_MODEL_A, MATRIX_2_OF_5, CODE_11, CODE_49, DP_LEITCODE, DP_IDENTCODE, RMQR_CODE.